When a dialog opens while the player is walking, the character keeps sliding at its old speed. Walking out of the shopkeeper's trigger with the shop open leaves the shop showing and the player frozen. Dialogs should stop the player at once, and leaving a trigger should free them.

In Mouvement_Joueur.Update, the velocity is only written while peutBouger is true. When a dialog clears peutBouger, the last velocity stays on the rigidbody, so the player keeps drifting. The fix is to set the velocity to zero whenever peutBouger is false. Doing it there, rather than in every place that opens a dialog, covers all of them at once. In Interraction.OnTriggerExit2D, the flags, the counter and the exclamation prompt are reset, but the shop canvas is not. peutBouger is probably left false after the shop dialog, so exiting PnjMagasin1 strands the player. The exit handler should also hide canvasMagasinAchat and set peutBouger back to true.

I'll add two tests. The first presses right and e in the same frame on Panneau2, then waits one more frame. It checks that the position stays at (0.25, 0) and the velocity is (0, 0). The second opens the shop and exits the trigger, then expects "peutBouger True".